The shared test game always boots with the boot scene's mobile login off and always writes the shared player file, whose guide is done. That leaves no way to test phone-build behaviour, such as the notice on the first main-map entry, or a different player. Tests need a way to choose both when they start the game.

Today `SharedGame.start()` takes no arguments. If no server is running yet, it writes `playerJson` to a temp player file, starts the `GameServer`, and, when `GameModeController.instance` is null, calls `Boot.Start()` with no flag. A notice test has to boot the way the phone build does, with mobileLogin on, so that the first main-map entry opens the notice. Other tests may want a player whose guide is not done. I'm adding two optional parameters, `mobileLogin = false` and `player = null`. That keeps every existing call to `SharedGame.start()` working unchanged. The file gets `player ?? playerJson`, and the flag goes on to `Boot.Start(mobileLogin)`, which probably needs a matching parameter added there.

One edge case: start returns early when a server is already running, and the flag only reaches `Boot.Start` when `GameModeController.instance` is null. So the arguments only matter for the first test that boots the game. A test should check that `start(true)` followed by toMainScreen shows the notice with the server's notice file text, and that OK closes it.